Several UI tests repeat the same inline logic to record a message box's text and dismiss it with a given answer, and one SqlServerTest keeps its own private copy. The message-answering behaviour should live in one shared place, so the tests stay short and consistent. In DownloadTest, a `splash` list that nothing reads should be dropped.

In DownloadTest the window callback calls TestoMessaggio twice. When it gets text, it appends it to `messaggi` and sets DialogResult.OK. Otherwise, for a frmAccessSetup after at least one message, it copies lblStep2.Text into a local `splash` list and clicks cmdChiudi. Nothing reads `splash` afterwards, so that list and the Add into it can go. InstallazioneAccessTest repeats the same record-and-answer block. SqlServerTest has a private Messaggio that does the same thing, but it is tied to its `_messaggi` field.

I'll add a RispondiMessaggio to the Ambiente module. It takes the form, the list and the answer, calls TestoMessaggio once, and returns whether the form was a message box. Passing the list in, and not relying on a field, lets every test use it. With the Boolean result, callers can write "If … Then Return" and then keep their form-specific branches. Those branches still run only when the form is not a message box, so the control flow matches the old ElseIf chains. I'll remove Messaggio from SqlServerTest and point its call sites at the new helper. The existing tests already pin down this behaviour: messages collected in order and the frmAccessSetup still closed.